The project's dependency-registration module in the IxnoVan.Shared namespace no longer builds against the current IxnoVan and VALMELIN assemblies. Several type names now exist in both products, one barcode type is in a different namespace, and the membership-fetching strategy enum uses new member names. As a result, the app's container cannot be built, and the application cannot start or be exercised off-device. The goal is for this module to compile again and register the same components as before. The container should then hand out the application, every named page and view, and every named view model without resolution failures.

The module imports IxnoVan.Domain.Managers next to VALMELIN.Domain.Managers, and IxnoVan.ViewModels next to VALMELIN.ViewModels. Because both products now define classes and interfaces with the same simple names, plain names in the registrations are probably ambiguous. Examples include DeformationManager, DeathBirthNotificationManager, the CattleBatchArrival and YardSlaughter query and submit managers, and CattleBatchArrivalViewModel, AnimalStatusViewModel and OpenAuthLoginViewModel. The same ambiguity applies to IFileSystem, which Xamarin.Essentials.Interfaces provides and which probably also comes from another namespace in scope. Registering FileSystemImplementation against the plain name no longer says which one is meant. The registration of VALMELINAcrBarcode as ITVDBarcode relies on the using for IxnoVan.Barcode, but the type now lives in VALMELIN.Barcode. Finally, the keyed strategy registrations use ZoMembershipsFetchingStrategyEnum.FromRepository and FromService, and the enum's members are now Repo and Service.

Removing the VALMELIN usings is not an option, because many other registrations in this long module still need types from VALMELIN.ViewModels and VALMELIN.Domain.Managers. Fully qualifying every ambiguous name at each point of use would touch a large number of registrations, and it would be easy to miss one. I prefer to add using aliases at the top of the file, one per contested name, each pointing at the concrete namespace. That leaves the registration bodies untouched and puts every disambiguation decision in a single place.

Most of the contested names should go to IxnoVan: the managers and their interfaces to IxnoVan.Domain.Managers and IxnoVan.Domain.Interfaces, the view models to IxnoVan.ViewModels, and SubmitCattleBatchArrivalNotificationResultMessage to IxnoVan.Domain.Event_Messages. The exceptions are the yard-slaughter handler interfaces, IYardSlaughterSelectEarTagNumberHandler and IYardSlaughterSubmitNotificationHandlers, which belong to VALMELIN.ViewModels. ViewModelBase has to be the Taldara one, because the named view-model registrations key against it. I will check each alias against how the type is used further down the file. An alias that silently picks the wrong product would still compile, yet give a consumer the wrong implementation.

For the one-off cases, I will qualify the barcode type as VALMELIN.Barcode.VALMELINAcrBarcode and the file-system service as Xamarin.Essentials.Interfaces.IFileSystem inline rather than aliasing them, because each is used only once. I will also drop usings that no longer contribute anything or only add to the collisions: IxnoVan.Barcode, IxnoVan.Domain.DataObjects.CattleLabelRegistration, IxnoVan.Shared.Services and VALMELIN.Domain.Interfaces. In their place I will add IxnoVan.ViewModels.Brokers, which probably holds types that later registrations reference.

The enum rename is a behavioural point as well as a compile issue. Consumers choose a strategy by key, and an unregistered key fails to resolve. Both keys must therefore be registered under exactly the values that consumers pass, and I still need to confirm that callers use Repo and Service. I also need to check the scoping. Both strategies stay InstancePerLifetimeScope, which I am not changing.

The test that matters builds the container the way the app's start does, resolves Application, and checks that it is the App type. It should then enumerate every keyed registration whose service type is Page, ContentView or ViewModelBase, resolve each one in a fresh lifetime scope, and require that none fails or returns null. The VALMELIN animal-list page is excluded, because it depends on templates that only VALMELIN's own start registers. The test should also confirm that a known key such as Page-TreatmentRegistry is present, so that an empty set cannot pass by accident. A companion test should instantiate every parameterless page and view in the IxnoVan view namespaces with the application resources loaded, so that missing XAML resources show up as well.